The code that turns the parameter form's controls into the device parameter structure, and fills the controls back from it, is full of casts that do nothing. Examples are a double literal cast to decimal where a decimal literal would do, a double cast to Double, and conversions the compiler already performs. These obscure where real conversions happen and trigger analyzer warnings. The same kind of cleanup is going on across the rest of the project. I want this code tidied in the same way, with exactly the same values written to and read from the device.

The conversion code builds `paramsT` from the form controls. For the row distance and the range-finder distance, it divides a NumericUpDown `Value` (a decimal) by `(decimal)0.1` and casts the result to `Int16`. On the way back it multiplies the stored millimetre shorts by `(decimal)0.1`. The thresholds are written as `thrHiCtrl.Value / (decimal)THR_MULT` and the same for `thrLoCtrl`, then cast to float. Latitude and longitude come from `double.TryParse` into double locals and are then assigned through `(Double)(lat)` and `(Double)(lon)`. None of these casts change the type of the expression in any way that matters. They only make it harder to see which conversions actually narrow, like the `(Int16)` and `(float)` ones, which must stay.

For the 0.1 factors, the clearer form is a decimal literal, `0.1M`. The cast of a double constant to decimal is folded at compile time, and 0.1 as a double converts to decimal 0.1. So `0.1M` gives the same constant and spells out the intent. I prefer this over dropping decimal arithmetic altogether, for example multiplying by 10 in double. That would change the rounding path through the `(Int16)` truncation, and this edit is meant to change no values. In the read direction, `sRowDistanceInMm * 0.1M` still works because a short widens to decimal implicitly.

The `(Double)` casts on `lat` and `lon` are pure noise, since the locals are already double. I leave the `TryParse` calls and their default of 0 alone. If parsing fails, the value stays 0 as it does today.

The threshold cast needs a check before I remove it. Dividing a decimal by `THR_MULT` without a cast compiles only if `THR_MULT` is already decimal or an integral type that converts to decimal implicitly. If it were a double or float constant, removing the cast would break the build, or I would have to change the constant's type. I need to confirm its declaration. If it is integral, the division is still done in decimal, so the result passed to `(float)` is the same. The narrowing casts to `Int16` and `float` and the `CheckMinMax` calls keep their current form. The RF-distance minimum clamp and the fallback of 305 mm for the range finder are untouched too.

The other files in this sweep are the same kind of edit. There is the `(decimal)` on the last-address setting, the `(int)` on the 1 MB count, the `(byte)` on the `cmdId` literals, the `(double)` and `(float)` casts before arithmetic on the state fields, a temporary `batch_` copy, and an `OpenResult` flag that is never changed from true. I keep this file consistent with them and do not touch anything with a real effect. For instance, the `(ushort)` on `blSize` elsewhere does narrow and should stay.

To test it, I would round-trip a parameter set through both directions before and after the edit and compare the bytes. The cases to pin down are a fractional centimetre value that truncates in the `Int16` conversion, a range-finder distance below the minimum that gets clamped, both threshold controls at their limits, and a latitude or longitude text that fails to parse. The serialized structure and its CRC should come out identical in every case.